The end-of-operation feedback helpers in the command base classes have sloppy parameter and lambda names: `warningMessageid` with a lowercase "id", `inforMessageId` with a stray "r", and a capital `P` as the lambda variable when counting already-linked messages. These names appear in the signatures of protected methods that derived commands call, and in IntelliSense. They look like typos and make the code harder to read. Please clean up the spelling so the names are consistent and descriptive. Logging, message selection and the messages shown to users must stay exactly as they are.

There are two `DisplayEndDialog` methods. The first takes a logger, creator type, service ID, title and three message IDs. It picks one message by severity, errors over warnings over success, and logs it through `m_FeedbackService.DefaultContext` twice: once with `DisplayStrategy.QuickInfo` and once with `DisplayStrategy.LogInfo`. The second, in a derived class, hides the base method and takes a fourth message ID for the info case. It logs through `m_feedbackService` with an extra `alreadyLinked` count. Before that, a statistics helper computes `alreadyLinked` with a `Count` lambda over `vciLogger.Messages`, and the lambda parameter is named `P`.

This is a naming problem, not a behaviour problem. `warningMessageid` breaks the casing of the sibling parameters `successMessageId` and `errorMessageId`. `inforMessageId` is a misspelling. `P` is capitalised like a type and says nothing. I want `warningMessageId`, `infoMessageId` and `message`. Each rename has to reach every use inside its method. For the warning ID, that means the two `Log` calls in each overload's warnings branch. For the info ID, it means the two calls in the final else branch of the derived overload.

Renaming parameters does not change the signature's types, so overload resolution and the hiding relationship between the two `DisplayEndDialog` methods stay the same. The one thing that could break is a caller using C# named arguments such as `warningMessageid:` or `inforMessageId:`. Those would stop compiling. I need to search the solution for named-argument uses of these parameters and update any I find. Positional callers are unaffected. It is tempting to also rename the two fields `m_FeedbackService` and `m_feedbackService` to match each other, but they probably belong to different classes and may be used elsewhere. I'll leave them alone to keep this change purely local.

I could also fix the hiding itself by making the base method virtual or giving the overload a different name. That is a design change, though, and the doc comment already describes the hiding as deliberate. It is out of scope here. The comment about `alreadyLinked` re-reading `vciLogger.Messages` instead of using the snapshot also describes current behaviour. The rename does not touch it, and I won't change the evaluation order.

There is a matching cleanup in the command-logic code, where the local `myDir` becomes `targetDirectory` in both the update-state and execute paths, and its comment is adjusted to match. That rename is also purely local. Every assignment, the null check, and the `Exists` check need to use the new name so nothing is left referencing the old identifier.

Since behaviour doesn't change, the compiler is the main check. For tests, existing coverage of the end dialog should still pass. If there is none, a test worth adding would run each severity path and confirm that the chosen message ID and the argument arrays passed to `Log` are the same as before. That means `warnings, successes, label` for the base overload, `warnings, successes, alreadyLinked, label` for the derived warning path, and `successes, alreadyLinked, label` for its info path. The test should also cover the `alreadyLinked` count matching the number of `NotificationType.AlreadyLinked` messages.